Map layer component view models are currently created in parallel, so the order of the view model list can differ from the layer's component order. This happens both when the layer view model is constructed and when new components are added. The components panel then lists items in an unpredictable order. We want the view model order to always match the layer's component order and the order in which components were added.

Right now the constructor builds _viewModelComponents from mapLayer.GetItems().AsParallel().Select(CreateComponentViewModel).ToList(). The add path does the same with componentList.AsParallel(). Without AsOrdered, PLINQ does not promise to keep source order, so ViewModelComponents can end up shuffled compared with GetComponents or componentList. There is a second concern. CreateComponentViewModel probably hooks up listeners such as the weak component-changed handler. Running it on thread-pool threads means that registration happens off the constructing thread, which is risky if the registration touches shared state.

Adding AsOrdered would fix the order but would still run creation and listener registration in parallel. So I'd rather drop AsParallel in both places and build sequentially on the current thread. Per-item creation is probably cheap enough that parallelism buys little. I'll update the comments so they say the order now matches. Nothing else has to change; the foreach that appends vmComponents already keeps their order. A test should build a layer with many components and check that ViewModelComponents matches GetItems in order. It should also add a batch of components and check they are appended in componentList's order. Empty lists are an edge case and should still work.